Entity ids, costs and amounts are still handled as loosely typed values, so models and tests keep wrapping them in Convert.ToInt64 or Convert.ToDouble before saving, comparing or returning. They should be plain typed values that can be used directly, with tests asserting on them as they are.

Today the uniform test builds a Uniforme with an explicit idProducto of 0L. After saving and reloading, it compares guardado.idUniforme and guardado.costo only after passing them through Convert.ToInt64 and Convert.ToDouble. Those wrappers exist because the properties are probably untyped, and the same shape runs through the models. The uniform model converts idUniforme, costo and idProducto when it builds its parameter object and when it decides between update and insert. The consumption, truck and extra-day models do the same for their own fields. Once these fields become long and double on the entities, every conversion is redundant noise. I would rather strip them everywhere than keep a half-typed API where readers must guess which fields need coercion.

In this test I drop idProducto = 0L from the initializer, since a typed long defaults to zero anyway. I assert id and 150.0 against the properties directly. That only compiles cleanly, and compares equal, if idUniforme is long and costo is double.

The test should still pin down three things. Saving an existing uniform returns the same id. The updated cost persists. An unknown code returns null. The other tests that compare idEmpleado, idDiaExtra and montoRestante get the same cleanup. The remaining files that still convert these fields still need a look.